In the SQL statement set validation, the help text that lists the allowed set types (Action, Dataset, Export, Import) sits in a local variable whose name gives no hint of what it holds. Readers have to study the format string to work out its purpose. The name should say what the text is, so the validation code reads clearly. Behaviour and message text stay exactly as they are.

The validation routine builds a help string with string.Format and Environment.NewLine. It starts with two line breaks, then a heading, then one line per allowed set type. This string is appended to ValidationFailureMsg when the statement list is empty, and again when a later check has already put text into ValidationFailureMsg. The preceding comment explains this, but the variable is called napIndent, and it is unclear what that name refers to. It says nothing about listing allowed set types. I am renaming it allowedSetTypesHelp, which matches the comment and states its role where it is used.

This is a rename only. The format string, both concatenation sites and the control flow are unchanged, so every failure message keeps the same text. The variable is local to this method, so no other file is affected. I still need to check for any remaining use of the old name in the method. If tests exist, they should confirm that the empty-set message is still "No statements found in passed SQL" followed by the same help block.